The generic queue's worker loop names its dequeued element as if it were always an OMS buffer, even though the class works with any type T. This misleads anyone reusing the queue for other messages. The code should use neutral naming, and its behaviour must not change.

The worker loop declares a local of type T, sets it to default(T) before the while loop, and assigns it from m_NormalQueue.Dequeue() when the queue has items. It then passes that local to RaiseEventEnqueue. Its name, tempOMSBuffer, ties a generic container to one consumer's data type. That is the only problem this rename addresses. I'm renaming it to item, which matches what it holds: the current element taken off the queue. I'm not introducing a new type or reshaping the loop, because the goal is readability alone. Related names elsewhere in the project probably get the same treatment and still need a look.

Because this is purely a rename, the declaration, the default(T) initialisation, the dequeue assignment and the event argument all have to change together, or it won't compile. One thing I notice: item is only reassigned when Count is above zero. An empty check can therefore still raise the event with the previous or default value. That deserves its own look rather than being folded into this rename. Existing tests on enqueue and event delivery should pass unchanged.